Downloads from the board overlap badly. When a new download starts while another is still reading, both run at once on the same shared buffer. The interrupted one is told to stop, but nothing waits for it to do so.

A dat whose first line arrives split across reads is wrongly thrown away as HTML. The final callback can run after the response is already closed. A read error, or a body larger than the buffer, escapes as an unhandled exception instead of ending as a failed download.

Downloads should take turns, judge the content only on complete data, and always finish with one final callback.

Today both `Get` and the callback-driven download do the same thing when `m_Connecting` is already true. They set `m_SuspendRequested` and go straight on to set `m_Connecting` and fill `m_Buff`, while the earlier reader may still be using that buffer. The newer call's `finally` also clears both flags, which can erase a stop request meant for someone else. I want each call to take a lock on `m_Semaphore` after raising the stop request, and to release it in `finally`. The waiting caller then proceeds only once the earlier reader has left. Once it has the lock, the stop request has done its job, so it clears `m_SuspendRequested` before it starts. This relies on the reader actually polling the flag; if it doesn't, the new caller simply waits out the whole download. `Monitor` is re-entrant on one thread, so a callback that starts another download on the same thread would not be held back. That still needs a look. I also move the user agent string out of `Get` so it is defined in one place.

In the read loop, the HTML check gives up as soon as the data so far has no `'\n'`, even though the first line may just not be complete yet. A short first read is therefore misjudged. I change it to keep reading instead. When the stream ends (`rlen == 0`), the body counts as HTML only if it is non-empty and still contains no newline. If the buffer fills up before any newline appears, the next read probably fails or overflows, which leads to the exception handling below.

`response.Close()` currently runs before the final `OnDataArrived`, but that callback is passed `response.StatusCode` and may read the response further. So I close it only after the callback returns. There is also no `catch`, so a failed read or an oversized body goes uncaught. I add one that closes `m_Response`, if set, and sends a final `OnDataArrived` with `HttpStatusCode.InternalServerError`. Callers then see a failed download the same way they see a network error. It is probably `m_Response` that holds the live response, but I should confirm it is assigned before reading starts.

Tests should cover:
- a second download started during a first: it waits, and the first stops early;
- a dat whose first line spans several reads, which must be kept;
- a body with no newline at all, which must be ignored as HTML;
- a body larger than the buffer, which must end in exactly one final callback with a failure status and no crash.